When a workflow task is created for a document type that has no document-specific subject, the task's subject shows the template subject twice, as "<template subject> <template subject>". Users see a duplicated, confusing subject line in their task lists. The subject should instead be the template subject alone for such types. Types that do build their own subject should keep the current form: the template subject followed by the document-specific part.

Right now, when the UserTask is created, its Subject is set to task.Template.Subject as a fallback. The per-document-type branches further down probably overwrite Subject with their own text. At the end, the code always formats Subject as "{0} {1}", with the template subject first and the current Subject second. For a type whose branch never touches Subject, the fallback value is still there, so the template subject gets prefixed to itself. The comment at the start even describes this doubled result, so the cause is clear: the fallback and the final prefixing both add the same text.

I'll start Subject as string.Empty. At the end I'll use the template subject alone when Subject is null or empty, and keep the existing format otherwise. I could drop the final prefix and have every branch prefix the template itself, but that means touching many branches and risks missing some. I could also compare Subject against the template subject, but that breaks if a branch legitimately builds the same text. An emptiness check is simpler. It also covers a branch that sets Subject to null or empty, which now gets the template subject instead of "<template> " with a trailing space.

Edge cases: if the template subject is itself null or empty and no branch builds a subject, the result is that null or empty value. The intermediate branches should still get a quick look, in case one appends to Subject instead of assigning it, because that would now start from empty rather than the template. Tests should cover two cases: a document type with no subject branch gives exactly the template subject, and a type with a subject branch gives "<template> <specific>".